The battle script for this area still uses the opaque field names f and gg. f is the short delay after each blow before the end-of-fight check runs. gg collects idle seconds toward the next whole minute in sj. Anyone reading the Update loop has to trace every use to learn what the names mean. Other battle scripts are getting descriptive names for the same timers, and this one should match them so the scripts read alike and behave exactly as before.

Right now Update counts f down by Time.deltaTime every frame. Each of the two hit branches sets f to 0.1f after refreshing 怪物文本 and 玩家文本. The end-of-fight block runs only while f < 0, so the final health shows before the outcome is decided. Separately, gg climbs by deltaTime. Once it reaches 60, sj goes up by one and gg is set back to 0, which drops the leftover fraction of a frame. The nearby comment already says this. Nothing is broken. The problem is that the names say nothing, and the sibling battle scripts are moving to 特效时间 and 挂机秒数 for these same roles. I'm reusing those exact names rather than inventing my own, so a reader can move between scripts without relearning anything.

This is a pure rename. Every declaration, decrement, assignment and comparison has to switch together, including both 0.1f assignments and the `< 0` guard. The idle minute logic stays exactly as it is, with the `>= 60` threshold and the reset to 0. Fixing the fractional drift is out of scope. Both fields are private, so no inspector-serialized data or outside callers should be affected, though a quick search for stray references is worthwhile. A check should confirm that the fight still ends about 0.1 s after the killing blow, and that sj still ticks once per 60 s of scaled time.